Typed paths with different element types currently share no common type apart from plain PathedObject. A collection such as a selection's adorner keys therefore cannot hold typed paths of mixed node and leaf types while still excluding untyped paths. We need a shared typed-path base for that.

Right now TypedPathedObject<TNode, TLeaf> derives directly from PathedObject. A TypedPathedObject<A, B> and a TypedPathedObject<C, D> share nothing closer than PathedObject. Anything that wants to store typed paths of several element types has to fall back to PathedObject, which also lets plain paths in. The adorner keys of a selection are the clear case. I'll add a non-generic TypedPathedObject between the two. It mirrors the four PathedObject constructors (empty, single object, copy from a PathedObject, object array) and just forwards them. The generic class then derives from it.

I prefer this to an interface because the stored things are still PathedObjects with their path behaviour. A common base keeps that behaviour available without casts. Existing generic code should keep working, since its base chain only gains a level. The generic constructors still need a look to be sure they chain to base correctly through the new class. The selection and adorner code that should use the new key type probably needs updating elsewhere. A test should check that typed paths of different type arguments can go into one collection keyed by the base type, and that copying paths still keeps their element order.